A gold enemy can spawn on a boss wave today, because the gold roll in `MakeEnemyUnit` ignores whether the wave is a boss battle. Boss waves should never bring a gold enemy. Normal waves should keep the same gold chance.

Right now `MakeEnemyUnit` takes a roll from `UnityEngine.Random.Range(0, 10000)`, so 0 to 9999. It sets `isGoldMonster` when the roll is below `GetGoldEnemyAppearRate()`, then writes that value to `stageMan.isGoldMonster`. The `isBossBattle` parameter is already passed in, but the gold decision never reads it. That is the whole cause.

The simplest fix is to prefix the condition with `!isBossBattle &&`. The roll itself still happens every wave, so the random sequence stays the same. `stageMan.isGoldMonster` still gets written every wave, so on a boss wave it is set to false and a flag left over from an earlier wave does not carry in. I could instead skip the gold branch later, where units are built, but clearing the flag at the source keeps anything that reads `stageMan.isGoldMonster` consistent. I'll update the summary comment to say boss waves never bring a gold enemy.

A test should check two things. With the rate forced to 10000, a boss wave gives no gold enemy. A normal wave with the same rate still does.